The save block code has a misspelled field, reserverSave_, which backs IsSave and ReserveSave. GetData also builds its result through a pointless temporary variable. The field name should be spelled correctly and GetData simplified, with no change in behaviour, so the code reads clearly.

In SaveBlock the private bool reserverSave_ carries the flag that ReserveSave(bool) sets and IsSave() returns. The name is a typo for "reserve". It is private, so renaming it to reserveSave_ touches only its declaration and those two methods. Callers go through the overrides and are unaffected. I'll still search the project for any reflection or serialization that refers to the old field name, since that would be the one way a rename could break something.

GetData declares a local named data, builds a list holding GetDictionary(), assigns that list to data and returns data. The extra local adds nothing, so I'll return the list directly. The result is the same single-element list. Nothing here changes behaviour, so no new test is needed. An existing check that IsSave reflects the last ReserveSave call, and that GetData returns one dictionary, would confirm the cleanup.